The camera thumbnail strip has several copy-paste mistakes. When the scroll buttons are set up, the left button gets the right button's color settings instead of its own. When the timers are torn down, the wrong tick handlers are unhooked. The static visibility-changed event is raised under a per-instance lock. The left button should keep its own colors, each timer should be unhooked from its own handler, and the shared event should be guarded by a lock that all strips share.

Right now the button setup reads scrollRightButton.ColorInformation twice. The left button therefore receives a copy of the right button's whole color set, with only DisabledBorderColor made transparent. Any other colors the left button had are lost, so I read scrollLeftButton's own ColorInformation for it. The teardown has the same kind of slip. Both scrollRepeatTimer and cycleTimer have OnScrollDelayTimerTick unsubscribed. Unsubscribing a handler that was never attached does nothing, so the real handlers stay attached even after the timer is disposed. I unhook OnScrollRepeatTimerTick and OnCycleTimerTick respectively. This assumes those are the handlers wired up elsewhere in the file, which I should confirm where the timers are created.

OnThumbnailStripVisibilityChanged locks thumbnailsSwappedLock, but it reads the static thumbnailStripVisibilityChanged event. If that lock belongs to the instance, two strips can race on the shared event. It also mixes this event with unrelated swap locking. I use CameraThumbnailStrip.visibilityChangedLock instead. That field has to exist as a static object, and the event's add and remove accessors should probably take the same lock. I still need to check both.

Tests should pin down three things. The left button keeps its own non-border colors after setup. Disposing the strip stops both timer callbacks. Two instances raising the visibility change at once notify subscribers consistently.